The constructor that takes a minimum, maximum and interval builds its list of scale marks with an inline loop. That logic should live in one reusable place on the class, so marks can be recomputed consistently, while producing exactly the same marks as today.

Right now the min/max/interval constructor stores the three values, then creates a new list. It steps from `scaleMin` in multiples of `scaleInterval` while the value is no greater than `scaleMax` plus `scaleInterval * 1e-9`. That small tolerance keeps floating-point drift from dropping an exact maximum. Because the loop is inline, any other code that needs marks from the same parameters would have to copy it. So I am moving the computation into a method on the class, `CalculateScaleMarks()`, and assigning its result to `scaleMarks`. The method probably still needs to be written in this class. It should read the fields rather than take parameters, which matches the way the constructor already assigns them first.

The helper has to be called after `scaleMin`, `scaleMax` and `scaleInterval` are set. It must keep the same bound, tolerance and indexed stepping, and the interval still has to be positive or the loop never ends. The existing comment stays above the call and still describes the behaviour. Tests should pin down that 0, 1 and 0.25 give 0, 0.25, 0.5, 0.75 and 1, and that 0, 0.9 and 0.25 stop at 0.75. They should also confirm that the constructor taking a caller's list still keeps that list as is.